The plugin source files have piled up many `using` directives that nothing references anymore, including stale ones. This clutters the files and hides which namespaces the code really depends on. The import lists should be trimmed to what is actually used, and everything must still compile the same way.

This file imports many namespaces it probably no longer uses, such as the DocumentsSystem UI and dictionary namespaces, the certificate selector and definitions, JPK_SF.Interfaces, JPK validation, Lorvomex.Common.Subjects and the HttpClientFacade. I plan to keep only the imports the code resolves against: Documents, the Facades, Security, CertificateStores, JPK Upload and Domain, eArchive interfaces and logging.

The risky one is `PrilaDex.DocumentsSystem`. The code still refers to `DocumentsHierarchy`. Because we sit inside `PrilaDex.Forte.DocumentsSystem.Plugin`, the bare name `DocumentsSystem` probably binds to the Forte namespace. So I will add an explicit alias, `DocumentsHierarchy = PrilaDex.DocumentsSystem.DocumentsHierarchy`, instead of keeping the whole namespace import. That pins the one type that is needed and makes it the same in the four other plugin files that add the same alias alongside this one. Dropping imports can quietly remove extension methods or change which overload is chosen, so each removal still needs a check. The real check is a clean build of the plugin with no new errors or ambiguity warnings. Runtime behaviour should not change.